The history log's sort order is newest first, with same-date entries ordered by km, highest first. That rule is copied inline in several places in the fuel consumption config and the history screen. I want it defined once so every place that reorders the log keeps the same order and can't drift.

Right now ConfigFuelConsumption reorders the historic list in two branches, once before recalculating and once after replacing an entry at historicIndex. ConfigHistoric does the same reorder when it builds consumptionHistoric. Each copy spells out the same chain: OrderByDescending on date, then ThenByDescending on kms parsed as float with the invariant culture. Fixing or changing the tie-break means editing every copy, and a missed one would leave the log ordered differently depending on where it was saved. I'll put the chain in a static helper on Util next to the PlayerPrefs get/set methods and call it from all three sites. Util then needs System.Linq.

The behaviour stays exactly the same. The helper returns a new list, so each caller still assigns the result, and kms still parses with CultureInfo.InvariantCulture. A kms string that doesn't parse will throw just as it does today. Other places that sort the historic may also need a look. A test should check that two entries on the same date come out with the larger km first and that newer dates come before older ones.